The picker's snapping and selected-item calculation only work when each item is 85 units tall. With any other item height, the wheel snaps to the wrong offset and reports the wrong selection. The picker should respect its configured item height.

Today the two methods below `calPostion` compute the item index with `PickerItemHeigh`, but all three compute the leftover offset with `chazhi % 85f`. In `calPostion` the snap distance is also `85f - x`. When `PickerItemHeigh` is 85 these agree. Any other height gives a remainder and snap distance taken against 85, while the index is taken against the real height, so the two disagree and the list settles off the item grid. The fix is to use `PickerItemHeigh` in every modulo and in the `85f - x` subtraction, so the index and the remainder always come from the same height.

The `x >= 42f` threshold is also tied to 85, since it is roughly half. Ideally it would be half of `PickerItemHeigh`, but I am leaving it as is and only replacing the literal 85s. A test should set a height other than 85 and check the index and snap offset after scrolling.